In the review form, the methods that work out which view to show (SelectControl, the search/view-switch handling, and ReloadView) all keep the chosen view's name in a local variable called selectionItem1. The name says nothing about what it holds and reads like a leftover placeholder, so anyone reading the switch on view names has to trace back to see what the value is. I'd like the local renamed so its purpose is obvious. This is part of a wider naming cleanup across the tool. Behaviour must not change: the same views appear for the same selections and searches.

Three places in this form do the same thing. SelectControl, the search and view-switch branch, and ReloadView each declare a string, fill it from selectionView.SelectedItem when something is selected, and otherwise fall back to selectionView.Items[0] and write that back to selectionView.Text. Each then clears reviewBody and switches on the string against names such as "Summary View". In all three the string is called selectionItem1. The trailing "1" suggests there is a second item, and there isn't, so a reader can't tell that the value is the display name of the active view.

I'm renaming it to selectedView in all three places. Each is a separate local, so nothing clashes, and the rename stays inside each method. I'm not folding the three copies of the selection-and-fallback logic into one helper, even though the repetition invites it. In the search branch that read happens inside a SyncContext.Send delegate so it runs on the interface thread, while SelectControl and ReloadView read the control directly. Pulling them together would mean deciding about threading, and that goes beyond a naming pass. The fallback to Items[0] keeps its assumption that the list is never empty; that comment stays as it is. Other files in the same cleanup get similar treatment: clearer local and parameter names, plus dropping a few unused locals and temporaries.

Nothing outside these methods refers to the locals, so no callers need updating. A test can't observe a local's name. What matters is that behaviour holds: picking each entry in selectionView, or having none selected, still adds the matching control to reviewBody, and a search still reaches the right view's search method with the rewritten search text. A build plus a quick manual check of switching views and searching is enough.